TLabel carries its own nested MetaClass that chains to TCustomLabel's metaclass, and that ancestor metaclass is being dropped from the label hierarchy. The label should be a plain control that is built directly through its constructor, with no metaclass of its own to maintain.

Today TLabel.MetaClass derives from TCustomLabel.MetaClass and hides its Instance with a static new field. Its constructor records TLabel's type handle and sets FClassParent to TCustomLabel.MetaClass.Instance. Its static constructor creates the singleton and forces TLabel's class constructor to run, and CreateControl returns new TLabel(AOwner). Once TCustomLabel.MetaClass goes away, this nested class has no base left and no parent instance to point at, so it cannot stay as it is. I could re-parent it onto TGraphicControl.ph. That would keep a one-class metaclass chain that nothing else in the label hierarchy follows, so I am removing it outright.

Some things still need a look across the project. Any code that reaches TLabel.MetaClass.Instance or calls CreateControl to build a label has to be updated. I also need to check whether anything relied on the static constructor forcing TLabel's class constructor to run early. The Caption override that passes through to base stays as it is. A test should confirm that new TLabel(owner) still constructs and that setting Caption reads back the same value. It should also confirm that the project builds with no leftover references to the label metaclasses.